The battle scene currently can't be played. Dragging or clicking the board does nothing, and the call-for-help and reserve-army buttons do nothing when pressed. Soldiers the server sends at battle start, and the resupply at round start, never appear. Soldier moves, swaps with an empty cell, squad shifts and attacks that the server replays are not animated. The local player should be able to:

- move the hero sideways;
- reposition or swap soldiers;
- shift squads;
- launch attacks across the front line;
- call for help, use the reserve, end the round and force-attack.

Every action should show up on both sides exactly as the server resolves it.

Right now a battle block only knows how to recolour itself, so no pointer input reaches PlayerScript. The pick state is already there (PickBlock_1, PickBlock_2, fn_SetPickFrameShow, isSkillMode, isCallHelpPosMode), but nothing drives it. fn_InitSoldiers only logs the count. The call-for-help and barrack-spare buttons have no listeners. fn_ActiveForceUI toggles the slider but never sets Force_Max or MaxForceText. In IE_LoopBehavior only UseSkill, SoldiersWarp and MoveHero are handled. IE_SoldiersWarp takes two soldiers, so it cannot express moving a soldier into an empty cell.

I'll make BlockScript forward drag and click events to its owning player. I'll convert drag deltas to a block in PlayerScript, not with physics raycasts per frame, because I already know the grid. I measure one cell's screen width from Blocks[0,0] to Blocks[1,0], round the horizontal offset to a column, and round the vertical offset to rows. Upward means forward, so the row decreases. A negative row crosses into the opponent's field, mirrored as oppBlocks[LISTNUM_X-1-x, -1-y]. I take Mathf.Abs(cell) for the vertical step so that a mirrored camera doesn't invert it. Any result that falls outside the column range or the row limits returns null. A drag from the barrack (AreaID 1) always lands in row LISTNUM_Y-1, the back row of the field, whatever the vertical offset.

Releasing a drag decides the request by what was picked and where it lands:

- An empty own-side hero cell triggers reqMoveHero, but only with a nonzero offset, fn_TestHeroMoveble passing, and HeroPos1 and HeroPos2 staying inside the grid.
- A squad soldier dropped on the enemy side triggers reqStartAttack, only if Team_Index > 0 and WaitTimes == 0.
- Dropping on one's own hero row does nothing.
- A squad dropped elsewhere with a nonzero offset triggers reqTeamMove.
- A loose soldier dropped on another loose soldier triggers reqSoldiersWarp.
- Otherwise a loose soldier goes to the first empty cell of the target column, counting from the front. This applies when it comes from the barrack or changes column.

Every entry point first checks that the local avatar is the player and that ActivePlayer is set. IE_LoopBehavior now clears ActivePlayer so input is blocked while replays run. I still need to confirm that fn_CheckActiveAll at the end restores it.

On the replay side, IE_SoldiersWarp becomes block-based. It nulls both blocks first, then moves whichever soldiers exist, so one side can be empty. IE_TeamMove reuses it per squad member, iterating a copy of SoldiersSets.Values and waiting on the last coroutine. IE_StartAttack walks the server's fight list. The attacker may be in the opponent's SoldiersSets, because an infiltrator is registered on the other side. For each fight the attacker runs to the target, if the target still exists. The target and then the attacker lose the HP the server sends, and any baozhuDec comes off the opponent's BaoZhuHp. Each target's destroy check runs right after its hit, and the attacker's runs after it returns. fn_SetSoldierBlock now reparents the soldier to its block. That keeps transforms consistent with the data.

Soldier creation reads typeID, id, hp, area and blockID. I resolve the block through a helper: field blockID is row*6+col into slfBlocks, and barrack blockID is the child index. Round-start supply instantiates WD_BattleSupplySoldiers only when isSupply is true and ExdSupplyNum > 0, then clears the list. fn_SetHero now calls fn_ActiveForceUI(hID > 0), and Force_Max is read from the slider's maxValue. Barrack blocks shift by half a cell to i-1.5f. Blocks get readable names for debugging.

Tests should cover several things:

- the drag mapping at column edges and across the front row into mirrored opponent cells;
- a warp where one cell is empty;
- a squad shift keeping every member in its row;
- an attack that skips missing targets but still applies myHpDec;
- that no operation is accepted while the behaviour loop runs or when it isn't the player's turn.